The callback type for sending a move in the gameplay API base class is named for fetching categories and receives the request struct instead of the server's reply. Move callbacks should be clearly named and should hand callers the move response, so that subclasses and callers get the result of the move.

Right now AGameplayAPI declares GetCategoriesCallback, which takes a MoveRequestStruct. The abstract Move method takes a MoveRequestStruct and that callback. The name probably comes from another API class and has nothing to do with moves. The doc comment excuses the parameter type by saying both structs carry the same fields. Even so, passing the request back to the caller is misleading, since what a caller wants after sending a move is the responce. I'm replacing it with a MoveCallback delegate that takes a MoveResponceStruct, and I'm dropping the stale comment. I'm keeping the existing "Responce" spelling so the struct name still matches.

Since Move is abstract and protected, every subclass that overrides it, such as the server and offline versions, has to switch to the new delegate type. Each one must also build and pass a MoveResponceStruct instead of echoing the request. Any place that still names GetCategoriesCallback will fail to compile, which makes those places easy to find. A test should check that the offline or mock subclass invokes the callback with a responce whose fields reflect the move.